Importing a document issue that is still Preliminary, with the Document file check-in condition set to "Create new revision and check in file(s)", does not do what the Import tab's Document issue page promises. The package's files end up checked into the existing latest revision, and no new revision is made. I want such an import to create a new revision from the server's latest one. Its number should follow "Creating new revision" (generated or taken from the package), it should carry the package's revision text, and it should receive the package's files. Otherwise users overwrite a revision they meant to keep.

In the issue driver's "Preliminary" case under CreateNew&CheckIn, the current code sets the instance to Update and calls docFileDriver.Deserialize with latestDocRev. The comment there says the file import "handles the sheet" and that the revision is not saved first. However, Deserialize only sends files to revision docRev of the issue. Nothing ever creates a revision, so the option behaves like plain check-in to the latest revision. The wording of the option and of the Import tab page both describe a new revision made from the latest one.

I am going to give Deserialize one more argument, newRevisionFrom. When it is non-null, the file driver first creates the new revision from that old revision and then checks the files into whatever revision number comes back. The other callers (Released, Obsolete, Approval In Progress, and the Preliminary path that saves the issue first) pass null and keep their current behaviour. I am putting the creation in the file driver and not in the issue driver's save path. The reason is that the revision exists to receive these files, and the file driver already has the job driver, the instance and the documentFileManagement call that creates revisions. Saving the issue first and then branching would write package values onto the revision we mean to leave alone.

The new revision takes the issue from instance.Tag. Its number comes from the package's docRev when CreatingNewRevision is "IntegrationPackage". Otherwise I pass an empty number so the server generates one, and I read it back through DocumentIssueManagement.GetLatestRevision. The revision carries DocRevText from the package. Record Data is copied according to the RecordData option. Document Structure, Approval Process and Document Access go through the copy-info flags. No files are copied, because the package supplies them. If the server refuses, the method logs the error, marks the issue Failed and returns null, and Deserialize then returns without trying to check files into a revision that does not exist.

Some cases have no existing revision to branch from. One is a sheet this import just created (createNewDocSheet). Another is a document whose instance is already Imported because the title's import made it. For both, newRevisionFrom must stay null and the files go into that sheet as before. I have to read ImportState before overwriting it with Update. Otherwise the check always sees Update.

The test needs several changes. The titles for D-1000 and D-1001 should be saved the way the README's set-up saves them: a raw invoke of SaveDocumentTitle with the key columns and the title, with no client row identity. That way a later save of the title is recognised by its key alone. This also needs SetKeys for DocumentTitleManagement. The stubbed GetLatestRevision answer of "A1" has to go, because a fixed stub would make the read-back of a generated number meaningless. The job properties must mirror the Import tab's defaults: CreateNew&CheckIn, Generate, and all four copy options True.

In the first round trip I change D-1000's RevisionText in the package and still expect "'Document issue' - 3 rows, 0 errors", with no "New Document issue" and no "New Document title". A second export should then show that D-1000's issue is revision "2" with RevisionSequence 2, the text "Resealed again", and D-1000.txt among its files. The file-transfer stub has to stay running until after that second round trip, so files.Stop moves to the end.